The story book only carries chapters and their scenes. It has nowhere to keep the other things the book file describes. These are each actor's emotions and the animator layers that show them, plus the avatar choices: hair styles, hair and eye colours, outfits and hair accessories. The game needs all of this loaded together with the chapters, so that actor emotions play correctly and the avatar editor can offer the choices.

The data file currently holds StoryChapter and related classes, and nothing models actors or avatar options. The parser has to fill dictionaries keyed by id, and StoryBook exposes them through getters. That means I need small plain data classes next to StoryChapter, each with a constructor that takes exactly what the XML attributes give. For actors that is ActorData: a map from emotion name to the list of layer names. The parser gets that list by splitting the layers attribute on '#'. For colours, MyColor takes r, g, b as ints from 0 to 255 and turns them into a UnityEngine.Color by dividing by 255f. It also keeps the shader string, "vivid" or "hard". HairType keeps the back, front and side object names, where "null" means the part is missing. HairAccessories and ClothesType are just an id and a name.

I'm keeping these as simple classes with public fields, matching StoryChapter's style, and not using ScriptableObjects, because everything comes from XML at runtime. One edge case: the colour conversion must use float division, or every channel below 255 collapses to 0. A test should check that 255, 128, 0 maps to roughly 1, 0.502, 0. It should also check that a "null" hair part survives as the string "null", because it is stored as-is.